The offer-tap handler calls the SMS payment mediator through opaque names: a method called A, fed a value read from the offer container through a method called D. Nobody can tell from the call what it does. I want it to read clearly what it opens and which product it passes, with behaviour unchanged.

Right now the handler looks up a DialogueShopOfferContainerBase from the parent's game object with FindComponent(true). If none is found it does nothing. Otherwise it passes dialogue.D() to PixtelSmsPaymentMediator.A. The name A is also used on the mediator with a WebViewType argument from the web-view button, so one short name covers unrelated actions, and D says nothing about returning the payment product. I am giving them meaningful names: OpenPendingServerDialogue on the mediator and a PaymentProduct accessor on the container. Renaming is better than adding comments at each call site, because comments drift away from the code and the overloads would stay ambiguous.

The renames have to land everywhere at once. That covers the mediator, the container, the web-view button's call to A, and the SMS button's call to GetController, which becomes StartSms. I also add the Life.Unity.Utility using, probably so the FindComponent helper resolves here as an extension call. The null guard and the lookup stay as they are. A test should confirm that a tap with no container still does nothing, and that a tap with a container hands the mediator the same product as before. A full build should catch any caller I missed.